The QSSFBCreate tests (and the filters-conversion tests alongside them) each make a fresh temporary root with databases in it, and they never remove it. Every test run leaves directories behind in the temp area, and these pile up over time. Each test should clean up its own temporary directory when it finishes, whether it passes or fails.

Right now each fact (CreatesTheThreeDatabasesAtTheirVersions, SecondRunFindsTheDatabasesAndCreatesNothing, UpgradesFiltersFromVersion4To5) calls TempRoot() into a local variable and never deletes that directory afterwards. Deleting at the end of each test body would be skipped whenever an assertion fails. xUnit builds a new instance of the test class for each fact and calls Dispose on any class that implements IDisposable. So I'll make the root a field, assign it where the local was, and delete it recursively in Dispose. The null check covers a fact that fails before the root is set. The filters-convert test class has the same pattern with Setup(), so it gets the same treatment.

One edge case: a process started by RunExe, or a Firebird connection, might still hold a handle on a file under the root. That could make Directory.Delete throw and the test report a failure. That needs a look if it happens. To check the fix, run the suite and make sure no temp directories are left behind.